When the log file cannot be opened or written, for example because a plain file sits where today's log folder should be, one failure stops file logging for the rest of the session. Later entries are lost even after the cause is gone. A failed write should lose only that entry, be reported on the console error stream, and let logging recover.

The writer thread formats each entry, calls EnsureWriter, writes the line and adds to _currentFileByteCount. Nothing catches an IOException or UnauthorizedAccessException from opening or writing, so one failure probably escapes the loop and ends the thread. The finally block then disposes _queue. Its comment assumes _disposed is already set by then, but that only holds when Dispose started the shutdown. If the writer stops on its own, _disposed is still false, so a later Emit, or Dispose, can still reach the disposed queue.

I catch those two exception types around the open, write and byte-count update for a single entry. The message goes out through TryWriteConsoleError prefixed "KeyCaps log write failed: ", and the loop moves on so the next entry tries to open the file again. I leave other exception types alone because they point to real bugs. As a second guard, the finally block sets _disposed under _enqueueSync before disposing the queue. Then neither Emit nor Dispose touches the queue after the writer has ended, whatever made it stop. The test blocks today's folder with a file and logs once. It waits for the console error, deletes the file, logs again, shuts down, and asserts that the second entry is in today's file.